Code that wants to write audit entries has nothing simple to call today. It has to build service-contract log records by hand and drive the REST log client directly. We want an easy-to-use audit log in the PRIVITIA.Welfare.Common.Log namespace. It should take key/value information, record a status, category and method for the current domain and user, and be replaceable by a do-nothing version when auditing is off. The existing REST log client must keep compiling and working alongside it.

RestAuditLogServiceClient lives in PRIVITIA.Welfare.Common.Log. It implements IAuditLog and IWcfClient<IAuditLog>, and it serializes IEnumerable<AuditLog> to JSON. All of these short names currently resolve through the imported Contracts.LogService.V1 namespace. I am about to add an IAuditLog interface and an AuditLog class to the Log namespace itself. C# finds a type declared in the enclosing namespace before a type brought in by a using directive, so every short name in this client would silently switch to the new types. The Log signature, the Channel property and the DataContractJsonSerializer type argument would then no longer match the contract.

I could alias the contract namespace at the top of the file. However, the syslog REST agent shows that an alias named Contracts placed outside the namespace loses to the Common.Contracts namespace. So I will write the names out in full here: Contracts.LogService.V1.IAuditLog and Contracts.LogService.V1.AuditLog. I will add a short comment saying why. RestAuditLogServiceClientFactory needs the same treatment in its generic arguments. Any other file in this namespace that uses the short contract names still needs a look.

Behaviour should not change. The POST to api/auditlog/v1/items, the JSON content type and the "o" date format all stay as they are. A test should check that the client still serializes a contract AuditLog array to the same JSON. A second test should check that the new wrapper passes a built entry through the factory's channel and clears the added information afterwards.